Some timing and sizing numbers in the Helldiver stratagem code borrow named constants that mean something else. For example, the hellpod warning sphere's grow time is tied to the pod's impact delay, not to its documented 80% of the strike delay. Retuning one of those constants then silently changes unrelated visuals. The numbers should stand on their own, and local names should say what they hold.

In the warning-sphere update, growDuration is delayBeforeStrike multiplied by HellpodImpactDelay. The comment says the sphere grows over 80% of the delay, which is 3.2 s with the default 4 s. So the constant probably holds 0.8 today, but only by coincidence. It names an impact timing, not a fraction of the strike delay, so anyone tuning when the pod lands would also stretch or shrink the sphere. The same pattern shows up in the Eagle and airstrike code, where Bomb500kgBlastRadius, AirstrikeBombLead and AirstrikeBombInterval stand in for a 40-unit raycast height, a 0.4 factor and a 0.1 summon offset. I'll write the documented 0.8 directly rather than add yet another shared constant, because the value is local to this curve and the comment already explains it. I'll also check that HellpodImpactDelay's current value really is 0.8, so behaviour doesn't shift.

While I'm here, the beacon's kinetic column computes its damage and team into locals called itemDmg and itemTeam, which has nothing to do with items. I'll rename them to beaconDamage and beaconTeam. The 60× multiplier and the column geometry stay as they are. A test should pin growDuration at 0.8 × delayBeforeStrike regardless of HellpodImpactDelay, and confirm the column still deals 60 × projectileDamage.damage.